The report code that builds Word tables applies an auto-format through a long list of boxed placeholder objects passed by reference, with the real settings scattered among them. The same block appears in three places in this file. It is hard to tell which Word options are being turned on, and easy to put a value in the wrong slot when editing. I want each of these calls to state plainly that it applies format 3 with the last row and last column options enabled. The generated tables should look exactly as they do now.

In each of the three table-building spots, after `ConvertToTable` turns the tab-separated text into `wordTable`, the code declares ten `object` locals (`arg2` through `arg11`) and passes them all by `ref` to `wordTable.AutoFormat`. Only three carry real values: `arg2` is the boxed format number 3, and `arg3` and `arg4` are `true`; the rest hold `System.Reflection.Missing.Value`. The locals are not passed in numeric order, so which option each `true` controls depends on where it sits in the call. `arg3` is the seventh argument and `arg4` is the ninth. In Word's `Table.AutoFormat` signature (Format, ApplyBorders, ApplyShading, ApplyFont, ApplyColor, ApplyHeadingRows, ApplyLastRow, ApplyFirstColumn, ApplyLastColumn, AutoFit), those slots are `ApplyLastRow` and `ApplyLastColumn`. Everything else is left as Missing, meaning Word's own defaults.

Nothing is broken at runtime. The problem is that the intent is hidden behind positional `ref` plumbing and misleading local names. C# lets COM interop calls omit `ref` and skip optional parameters, and the `ConvertToTable` line just above already uses named arguments the same way. So the clearest fix is to call `AutoFormat( Format: 3, ApplyLastRow: true, ApplyLastColumn: true )` and let the compiler supply Missing for the omitted parameters. Another option is to pull the ten-local block into a shared helper. That would keep the `ref` noise, and I would still need named arguments inside it to stay readable, so it gains little. Three one-line calls are fine.

What matters is that the behaviour does not change. Before rewriting, I should confirm the parameter order of the interop `AutoFormat` in the referenced Word assembly, so that position seven really is `ApplyLastRow` and position nine `ApplyLastColumn`. Otherwise the named version would quietly swap options. Passing `3` as an int literal boxes the same value as `(int)3` did. The omitted parameters become Missing, as before. The locals were declared inside each block, so removing them should not affect anything else in the surrounding methods, though it is worth checking that no later code in those methods reads `arg2`…`arg11`.

Testing Word interop automatically is awkward, so the practical check is to generate each affected report before and after and compare the tables. They should have the same auto-format style and the same emphasis on the last row and last column. Borders, shading, fonts, heading rows, the first column and autofit should be unchanged.